The air quality window is built from scratch: it sets up its own dark dialog look, its own results text box and its own Close button, duplicating the generic device report window. As a result it lacks that window's Log button, and its line-ending handling is done separately. The same dialog styling block is also copied into nearly every dialog in the tool. The air quality readings should appear in the same report window the other device reports use, including Log, and all dialogs should get their shared look from one place so it stays consistent.

Right now AQSSensorForm derives straight from Form. It builds a multiline read-only TextBox, sets the name, title, fixed border, centre-on-parent, dark colours and Consolas font, sizes itself to 600 by 444, and adds a Close button through Menus.CreateMenu. Every 3 s its timer measures each BME680 and writes the joined headers and texts into that box, and Results reads the box back. Format builds the reading text with "\r\n" and then swaps those for Environment.NewLine itself. That is nearly everything DeviceReportForm already does, except that DeviceReportForm also offers a Log button. So the air quality window is a weaker copy of an existing window.

The clean fix is to make AQSSensorForm a DeviceReportForm, calling the base constructor with the title "Air quality" and an empty report, and to drop its own text box, styling and Close button. The catch is that DeviceReportForm only takes its text in the constructor, while the AQS window rewrites its text on every timer tick. So I pull the constructor's newline normalisation out into a protected SetReport and call it from the constructor and from the tick handler. Since SetReport turns both "\r\n" and bare "\n" into Environment.NewLine, the Replace at the end of Format is now redundant and can go. Results can return the base form's Report, which I expect to be the property that reads the report box; I need to confirm it exists as a public getter.

I don't want to just move the styling block from AQSSensorForm into DeviceReportForm. The same eight or so lines are copied into TextPromptForm, PortSettingsForm, the settings editor, the calibration form, PopupMessage, HondeCalibrationForm and FirmwareUpdateForm. A static Menus.StyleDialog(form, name, title) sits next to CreateMenu, which all of them but PopupMessage already use, and keeps each form's base class unchanged. A common dialog base class would be more invasive for forms that already inherit from something. Forms that used GetType().Name keep passing it. PopupMessage sets its font after the size. I can leave that as it is, because it sets the same font again, and it now needs the MenuHandler using. AQSSensorForm loses its System.Drawing and MenuHandler usings since it no longer touches either.

There is one edge case. The form's Name becomes "DeviceReportForm" rather than "AQSSensorForm", because the base constructor names it. Anything that finds the window by Name, such as UI automation or tests, probably needs checking. The window also gains the Log button, which is wanted. The client size stays at 600 by 444. Between construction and the first tick the box is empty, as before.

Tests should cover three things. Results returns the per-sensor header and formatted reading after a tick, with lines separated by Environment.NewLine. Sensors whose pressure reads 0 keep their previous text. A DeviceReportForm built with mixed "\r\n" and "\n" shows only Environment.NewLine. For each restyled dialog, a quick check of its Name, Text, border style and colours guards the shared helper.